The save/load tests that need a 12-inch mat build their own engine by hand. They call Global.Init with fakes, construct a Manager, and use reflection to poke "CurrentSizeInfo" and the cut area into a fake canvas back. The shared test host now runs the engine on its real Mac layer, so these tests should get a real mat-sized canvas from that host and stop keeping their own headless copy.

Today CreateOnMat does everything itself. It initialises Global with fake native operator, device parameters and input devices, then builds a Manager over a fake ICanvasCreator and HeadlessDI. It reaches into Fake's private "props" dictionary by reflection to make CanvasBack report CanvasSizeInfo.Inch12P and a WorkAreaFromCanvasOrigin that covers the full mat, and only then calls CreateNew("Layer1"). The whole thing depends on Fake returning canned values for properties. With the host moving onto the real Mac layer, Fake is trimmed down and HeadlessDI and the headless figures go away. The real CanvasBack computes WorkArea itself, so poking props would be wrong even where it still ran.

I want EngineHost.Create to take a CanvasMatType and set the mat on the real canvas back before the first history snapshot. The ordering matters, or undo could return to a mat-less state. CreateOnMat then becomes a single call. I'll check whether the real cut area still matches the full 12" rect the old code assumed, because the real CanvasBack probably applies margins. Bounds-based assertions in the fcmx round-trip tests may need a fresh look. The tests should pin down that shapes saved and reloaded keep their bounds on that mat.